When the module field GN_SC_BT_AC is an empty string and not null, the routine calls fail. With more than one function listed they throw IndexOutOfRangeException. An empty module field should behave like a missing one, so every function runs without a module.

The code builds three positional arrays. ModuleArr is set to null only when GN_SC_BT_AC is null. Otherwise it is the field with trailing commas trimmed, split on commas. An empty string does not take the null path. Trimming and splitting it gives a one-element array holding an empty string. The comment above already warns that a set module list needs at least as many entries as the function list. So with two or more functions in GN_SC_IN_VA, indexing ModuleArr by function position runs past the end and throws. Even with a single function, the routine probably gets an empty module instead of none.

I'll widen the null check to string.IsNullOrEmpty. An empty field then goes down the existing no-module path, and I leave the rest of the loop untouched. I'll also update the comment to say null or empty. A test should give an empty module field with several functions and confirm that every routine is called without a module and nothing throws. It should also check that null and fully populated module lists still behave as before.